A debit note raised to a vendor currently posts like a purchase: the vendor's ledger is credited, when the note should debit it. A debit note to a customer should keep debiting the customer, and its GST should go to the output ledgers rather than the input ones. Party balances and tax returns depend on both being right.

PartySide starts from IsSupplierCase, which gives Credit for supplier types and Debit otherwise. It then reverses that side for returns and a fixed set of types: CreditNote, DebitNote, CreditVoucher, DebitVoucher and StockTransferIn. PurchaseDebitNote contains no "return" and is not in that set, so it keeps the supplier's Credit. That is why the vendor ends up credited. DebitNote, the sales menu's note to a customer, probably only came out as Debit because IsSupplierCase treated it as purchase-side and the reversal flipped it back. IsSupplierCase is now changing to exclude DebitNote, so that its tax goes to output. Once that happens, DebitNote stays on the Debit side with no reversal, so I move it out of the reverse set and put PurchaseDebitNote in its place.

PurchaseCreditNote is supplier Credit and is not reversed, which is correct as its bill. The bill side in GetPartyDebitCredit needs the matching exception. Tests should check the transaction and bill debit_credit for a vendor debit note and credit note, and that a customer debit note's CGST and SGST land in the output ledgers.